The dashboard's section tiles are still wired to the old per-dashboard section item and to the dashboard view model's tap command. Sections now belong to each board, so a tile has to bind to the board's own section item and run the tap command of the board it sits in. Otherwise counts, titles, selection, highlight and separators are wrong or missing, and taps go to the wrong place. The page is now built entirely in code, so this part should also lose its XAML compilation and navigation attributes, matching the other parts of the page.

GetNewItemView builds one section tile as a StackLayout. Apart from the tap command, none of its bindings has a source, so each one resolves against whatever item is set as the tile's BindingContext. Today every path comes from nameof on DashboardSectionVMItem: AccessibilityText for the tile's accessible name, IsSelected for the count scaling trigger and the marker icon, IsHighlighted for the label trigger, CountValue, Title, and IsLastSection for the separator. The tap gesture binds its command to "BindingContext.SectionTapCommand", built with nameof on DashboardViewModel and using DashboardSectionLayout as the source. Its parameter is "." so the tapped item itself is passed.

The sections have moved. Each board card now gets its own section template. That template sets DashboardSectionLayout to the card's section layout (parentValues[1]) and then calls GetNewItemView. So the item behind a tile is now a BoardSectionViewModel from ZennoVex.ViewModels.Dashboard.Boards, and the layout's BindingContext is the board's view model, not the page's. I point every nameof at BoardSectionViewModel and the tap command path at BaseBoardViewModel.SectionTapCommand, and add the Boards using. I keep nameof rather than switching to plain strings because the property names still get checked at compile time against the board types.

One alternative would be to leave the nameof targets alone, since nameof only produces a string and the paths would resolve by name at runtime anyway. I don't want the compile-time check pointing at types these tiles no longer bind to. A wrong name would then fail silently at runtime instead of at build time. Another alternative would be to move SectionTapCommand onto the section item, which would drop the DashboardSectionLayout source. I leave that alone. The command belongs on the board view model, and the existing "BindingContext." hop through the layout already expresses that.

There is one subtlety. DashboardSectionLayout is a single field on the page, and each card's template overwrites it before building its tiles. The Binding captures the layout object when the tile is built, so tiles built earlier keep their own card's layout. Still, GetNewItemView must only run right after that field has been set for the current card, and I need to keep that ordering intact.

The XamlCompilation, Master and Root attributes come off this partial declaration, just as they do in the page's other parts, because the page no longer loads XAML. Whatever navigation code used to discover this page through Master and Root still needs a look so it keeps finding and registering the page. I also need to confirm that BoardSectionViewModel exposes every property named here with the same meaning, and that BaseBoardViewModel exposes SectionTapCommand. If any name is missing, the build fails and tells me.

A test should build a board card with several sections and check a few things. Each tile shows its item's Title and CountValue and announces AccessibilityText. The marker icon appears only under the selected section. The separator is hidden only on the section where IsLastSection is true. Tapping a tile runs the owning board's SectionTapCommand with that section as the parameter. With two cards built one after the other, a tap on a tile in the first card must still reach the first board's command.